Several identifiers across the game code are misspelled. The level map script keeps its selection in a field spelled `selectedlevel`. The shared game state exposes `currenLevel`. The preference loader is called `InitializeGame_FromPlayerPrefernces`. The health-kit preference key is spelled "HELTH". The gun model uses "Recoile" spellings. These typos make the code harder to read and search, and they invite new code to copy them. Please correct the spellings everywhere they are used. Level selection, level loading, unlocking and saved preferences must all behave exactly as they do today. Tests that read the current level must follow the corrected name.

In the level map script, `selectedlevel` holds the chosen level. A tap that hits no collider resets it to zero. Choosing a level, whether or not it is unlocked, sets it to that level number. Tapping the NextButton passes it to `LoadLevel`. `LoadLevel` checks that the number is greater than zero and no higher than `levelsUnlocked`. It then writes `MainGame.Instance.Game.currenLevel`, looks up the level in `LevelsDictionary`, and loads the scene named "Level" followed by that number. The lower-case "l" in `selectedlevel` is inconsistent with the file's other camelCase names. `currenLevel` is simply a typo in a public property on `Game`. I want to fix the names only and leave all logic untouched.

`selectedlevel` is private, so renaming it to `selectedLevel` is local to this file, including the comment that mentions it. `currenLevel` is different: it is a public auto-property. Renaming it to `currentLevel` means updating every reader and writer in the same change, or the build breaks. That covers the scene builder, the old selection script, `GameController` (Start, and the unlock check that compares against `levelsUnlocked`), `MainGame`'s initializer and the tests. Other files probably reference it too, so a project-wide search is needed. I'm folding in the related typos: `InitializeGame_FromPlayerPreferences`, `SetPlayerPreferences`, `recoilStability`/`RecoilStability`, and the `PLAYER_PREF_HEALTH_KIT_COUNT` constant.

One edge case needs care. If the constant's string value changes, and not just its name, saved health-kit counts would stop being read. I need to check how the constant is defined and keep the stored key string identical. Renaming a C# identifier does not affect existing PlayerPrefs, since the data is stored under the key string. The tests keep asserting that tapping Level1 then NextButton loads "Level1" with `currentLevel` equal to 1. They also check that SelectLevel's Level3 sets `currentLevel` to 3 and `Level.LevelNumber` to 3, so behaviour stays pinned.